Once a load finishes, whether it succeeds or fails with an exception, the loader keeps listening for library deserialization events. Later deserializations can then re-enter the finished load and report completion again. A finished load should stop reacting to these events so each load reports its result once.

Today the loader subscribes OnLibraryDeserialized to LibraryDeserializeEvent and leaves it subscribed. That holds on the path where isAdvModeAssetsLoaded and isEasyModeAssetsLoaded are both true and LoadCompleted(LoadError.NoError) is called. It also holds in the catch block that calls LoadCompleted(LoadError.Unknown). EditingSolution.GetEvent hands out one shared instance per class, so any later publish still reaches this handler unless the subscriber has been collected. Subscribers are held weakly by default, but I shouldn't rely on collection timing. I'll unsubscribe explicitly on both terminal paths.

I'll unsubscribe before calling LoadCompleted, not after. Unsubscribe removes the first subscription matching the same method and object. If LoadCompleted starts a new load on this instance and it subscribes again, unsubscribing afterwards could remove that fresh subscription. Other exit paths still need a look, and so does whether unsubscribing something not subscribed is harmless. A test should publish LibraryDeserializeEvent after a successful load and after a failed load, and check that completion is reported only once.